The generated GameOver graph code has redundant conversions: each ForEach relay copies Style2 or Style3 through an `as IList<GameObject>` cast before `AddRange`, and the comments list "must implement IList<GameObject>" as a precondition. That precondition probably can never fail, given how those fields are declared, so it misleads anyone reading the code. Similar no-op casts appear in the Square component checks and the GameObject change-tracking comparisons. The code and its comments should state only the real requirements, and runtime behaviour, including the exception when a list is null, should stay the same.

Every In and Reset relay for the ForEachListGameObject nodes (22, 30, 39 and 42) builds a new `List<GameObject>`. It fills that list with `AddRange(Style2 as IList<GameObject>)`, or with Style3 for 39 and 42, and then hands `ToArray()` to the node. The comment above Relay_Reset_22 says Style2 must be non-null and must implement `IList<GameObject>`, because otherwise the `as` gives null and `AddRange` throws `ArgumentNullException`. The comment on Relay_Reset_39 says the same about Style3.

The second condition looks like a real runtime risk only because of the `as`. I still need to look at the declarations of Style2 and Style3. They are probably `GameObject[]` or another collection whose static type already implements `IList<GameObject>`, in which case the `as` is a reference conversion that can never turn a non-null value into null. `AddRange` accepts any `IEnumerable<GameObject>`, so the cast adds nothing. If a declaration turns out to be something that is not an enumerable of GameObject, then dropping the cast fails at compile time instead of at runtime. Either result is acceptable, so compiling is the first check.

I considered two other options. One is to keep a cast but make it an explicit `(IList<GameObject>)`. The other is to guard with `?? new GameObject[0]`. I reject both. The explicit cast is just as redundant as the `as`. The null guard would quietly change behaviour, because a null Style2 currently throws and the comments document that as the precondition. I don't want this cleanup to turn into a semantic change, so the plan is to call `AddRange(Style2)` directly and reduce the comments to "must be non-null, or AddRange throws ArgumentNullException."

Edge cases stay as they are. A null Style2 or Style3 still makes `AddRange` throw `ArgumentNullException`. Every step still takes a fresh copy, so edits to the list between steps are still seen by the next In or Reset. Reset still restarts the walk from the first object. Null elements inside the list still pass through into the array.

The same cleanup belongs in the related GameOver code. The property refresh helpers test `null != (cSharpClass as Square)`, where `cSharpClass` is already a `Square` from `GetComponent<Square>()`. That cast is an identity conversion, so a plain `null != cSharpClass` keeps Unity's overloaded null check. The toggle helpers compare the `_previous` GameObject fields against the current ones with `(UnityEngine.Object)` casts on both sides. GameObject derives from UnityEngine.Object, so without the casts overload resolution still picks UnityEngine.Object's `!=`, and a destroyed object still compares equal to null. The comment there should stop crediting the casts for that and simply say the comparison uses UnityEngine.Object equality.

A test should fix these points:
- A populated Style2 or Style3 is walked in the same order by both In and Reset.
- Reset starts again at index zero.
- Changing the list between steps affects the next step.
- A null list still causes `ArgumentNullException`.
- For the change tracking, replacing a tracked object with a destroyed one, or swapping it for a different object, still updates the `_previous` field.
- A GameObject with no Square component still skips the property read or write.